The noon report's deck validation can come out as valid even when the navigation noon report section is invalid. When break-in-passage or navigation validity is present, the earlier navigation result is simply overwritten. A failure in any checked part should make the whole result invalid.

In the deck validation block, isValid is ANDed with Navigation.NoonReportNavigation.IsValid. Then, when BreakInPassage.IsValid() is non-null, isValid is replaced outright by that value combined with this.IsValid. The navigation check that follows replaces it again. So a false from NoonReportNavigation is dropped whenever either nullable check runs. The effect is that only the last non-null check counts, and the earlier results are lost. The fix is to use &= in both branches so each result accumulates. That matches how the NoonReportNavigation line already works. It also keeps the rule that a null result means "skip this check". I'll also rewrite the comment, which currently describes the overwrite.

The weather/draft section after this, which runs only when all three are present, probably also needs a look to confirm it ANDs rather than assigns. Tests should cover a few cases. An invalid NoonReportNavigation with valid break-in-passage and navigation must give false. An invalid break-in-passage followed by a valid navigation must give false. A null break-in-passage must leave the result unaffected.